In the pro shop, picking an outfit for the female hunter changes how she looks, but the choice is never saved. Her outfit is lost when she leaves or reloads. It should be saved the same way the male hunter's outfit already is.

Right now ClothingSelectionManager.Update applies the five textures for the chosen OutFitNumber to whichever model matches the gender. Only the male branch raises setoutfitN, though. At the top of the next Update that flag makes it write N back through SetCamouflageEquipped and then clear it. The female branch uses the same mapping with the F_ parts but never sets the flag, so nothing is stored for her. The existing test even asserts that no CamouflageEquipped preference appears for the female run.

The simplest fix is to set setoutfitN inside each female OutFitNumber block, the same way the male branch does. That reuses the one-frame save path and leaves Update's write-then-clear logic untouched. The header and field comments, which say saving is male-only, need rewording.

The ProShop test should now expect BowHunter_CamouflageEquipped=4 for the female run, and its name should drop "Male". The server test for a registered female player should also check that outfit 1 is saved, using the prefs it prints.